The new-item panel builds one tab per enabled feature (Email, Roster, Gathering, Invoice, Product, Waybill, Ticket, Appointment, Note, Task, Opportunity, Saved Search, SMS, Call, Scan). Each tab's image index is written with an explicit integer cast on the `ControlIconList` value. Those casts look like leftovers from when the icon list was an enum. They add noise to every tab block and probably trigger redundant-cast warnings. Please tidy the panel so the icon values are assigned directly, with no change to which tabs appear, their order, names, tooltips or icons.

The panel's setup code creates an `XtraTabPage` for each item type and adds it to `m_tclMain.TabPages`. Most tabs depend on a `Global.Global.IsEnabled(ClientFeatureType.…)` check. Task, Opportunity, SavedSearch and SMS are always added. Product is created but not added to the tab control at that point. Every one of these pages sets `ImageIndex` through a cast such as `(int)ControlIconList.Email`. Apart from that cast, each block sets only `Name`, `Tooltip` where present, and the feature gate around it.

The casts only make sense if `ControlIconList` members are not already integers. Since this tidy-up touches only this file, `ControlIconList` probably already exposes its members as int-typed constants, or as something that converts to int implicitly. In that case each cast is an identity conversion. It compiles, does nothing, and tends to show up as a redundant-cast hint in the IDE or analyzers. I still need to look at the definition of `ControlIconList` and confirm this before removing anything. If it is still an enum, dropping the casts breaks the build and the whole idea is wrong for this file.

I could instead leave the casts and suppress the warning, or wrap the lookup in a small helper that returns the index. Neither earns its keep. Suppression hides the mismatch between how the icon list is declared and how it is used. A helper adds indirection for what is a plain constant assignment. The smallest change that keeps the meaning is to assign `ControlIconList.X` straight to `ImageIndex`. The same pattern repeats across fifteen tabs, so I will change all of them together. Leaving a few casts behind would make the file inconsistent and keep the warnings alive.

The edge cases are few. If some `ControlIconList` member is typed differently from the others, it would stop compiling here. A wider type that needs narrowing is one example. The compiler will flag that at once, so there is no silent risk. The Product tab is worth a second look. Its initializer has no `Tooltip`, and the page is built here but added to the tab control later. I keep that shape exactly and only drop the cast on `PurchaseOrder`. The feature gates, the nested `General` check around Gathering inside the `ProductModule` block, and the order of `TabPages.Add` calls all stay untouched, so the visible tab strip does not change.

Nothing else in this file needs to change. Other files may still cast `ControlIconList` to int. That is worth a search so the codebase ends up consistent, but it is a separate tidy-up, and this one is deliberately limited to the new-item panel.

There is no behaviour to pin down beyond the build succeeding, since the runtime values are identical. If there is a UI-level test or smoke check for the panel, it should assert that each enabled tab carries the expected `ImageIndex`. For example, the Email tab should use the Email icon and the Appointment tab the Calendar icon. It should also assert that the always-present tabs appear regardless of feature flags, so a future change to `ControlIconList` that shifts values gets caught. A clean compile with no new redundant-cast or conversion warnings in this file is the main check.